The test suite has drifted into duplication. The audio-sequence download-wait check lives apart from the sequence test it overlaps. The line-path distance checks are split into three near-identical theories. One task test starts and then waits by hand. Tighten these without losing any coverage.

In this file, the test with `valued` and `plain` calls Start and then Wait on each task, just to run them before checking that their wait events finished. RunSynchronously does the same thing in one call per task and says so more directly. The `valuedWait`/`plainWait` assertions before and after stay as they are. At the end of the file, AudioDownloadWaitsForEveryAudioInTheSequence builds an AudioSequence and asserts that Download returns a DownloadAudioWaitEvent, which stays unfinished until every audio is downloaded. The sequence test in the other file already sets up the same two substitutes.

So I fold this check into that test, renamed to cover both the sequence and its wait. It also gains something: the wait is then built from a sequence containing a null, which pins down that nulls are skipped there too. The folded test should assert the type, that the wait is unfinished while `second` is not downloaded, and that it finishes afterwards. The neighbouring microphone test keeps its final assertion that the wait stays finished. Separately, the three line-distance theories collapse into one theory that takes a kind and uses a small factory, with every InlineData case kept.